Several crashes and odd behaviours show up in the game's menus, pages and power-ups. If the mouse takes over from the keyboard, a menu can show two highlighted items. If a menu item is removed, pressing Down can crash. If a menu holds a plain button, the mouse handling can crash. After a menu is cleared and refilled, Up and Down stop finding the new items. Removing the active UI page crashes the next frame. Stacking the shrink power-up drives the ball's radius to zero and then below it. Menus and pages should survive these cases, and the ball should keep a small, positive minimum size.

In the menu's mouse handling, each active element that is not a UImage gets cast straight to UITextbox so a collision rectangle can be built. A UIButton added through AddElement is neither of those, so the cast throws. The right test is to keep only UITextbox entries and skip everything else. Only text items are meant to be selectable, so checking for one allowed type is clearer than listing every type to exclude.

The Down key handling reads menuItems[active_menu_item + 1] without checking that the key exists. RemoveMenuItem leaves a gap in the ids, so the lookup throws KeyNotFoundException. I want a ContainsKey guard there. With it, Down simply stops at a gap and does not search ahead for the next id that exists. That keeps the change small. Skipping gaps could be done later, but it is not needed to stop the crash.

The highlight problem comes from the mouse branch calling SetActiveMenuItem(pair.Key, last_mouse_over). When the keys were last used, last_mouse_over does not point at the item that is actually highlighted. Down even sets it to active_menu_item - 1. So the wrong item is turned off, and the keyboard's choice stays lit next to the mouse's. The overload that takes only the new key probably deactivates whatever is currently active. Calling it keeps a single item chosen, and the leave event fires on the item the keys had picked.

Clear empties menuItems but leaves S_MENU_ID, active_menu_item and last_mouse_over as they were. New items then get ids that carry on from the old count, while active_menu_item still points into the old range, so navigation cannot reach the new entries. Resetting all three to -1 in Clear makes a cleared menu behave like a fresh one.

Outside the menu there are two fixes. First, RemovePage drops the page but leaves active_page pointing at it, and the current comment on Update admits the lookup then throws. Clearing active_page to -1 when the removed id is the active one matches what clear() already does, and it relies on ids never being reused. Second, the radius power-up computes 24 - 4*level with no cap, reaching 0 at level 6 and going negative above that. Clamping it with Math.Max at 4 means the radius stops shrinking from level 5 on. Level 2 still gives 16 and the reset still gives 24. Both existing comments need rewording to describe the new behaviour.

The tests should pin down each of these. For the menu: hover an item after keyboard moves and assert one active item and a single leave event. Then add a button, remove an item, and press keys to confirm there is no crash and the expected index is chosen. Then clear, re-add two items, and confirm Down reaches "Second". For pages: build a page with two buttons, move the mouse across them to check that only the one left gets its leave event, then remove the page and run a frame, asserting active_page is -1. For the power-up, collect a few more shrink power-ups after reaching 16 and assert the radius is 4. I also want to cover a few ball and sound cases: a zero-power release where the drag began should leave the ball stopped in place, a ball hitting a rotated platform should bounce with positive X and negative Y velocity, and turning looping on for a muted sound should keep its volume at 0. Whatever those cases need in their own classes still needs a look.